The kill-placement numbers (3.5 preferred distance, 1.3 minimum distance, 0.30 minimum length) are typed out by hand in the haunting code and again in the debug placement tool. If they drift apart, the debug preview no longer matches real kills. Each value should be defined once and shared by both.

In the haunting code the trumpet spot for a kill comes from two calls to Spot. The first searches a 25° cone and the second a full 180°, and the wide result only wins if its Score beats the narrow one by more than 0.5. Both calls pass 3.5 twice as the distances, 1.3 as the minimum distance and 0.30 as the minimum length. The debug tool calls TrumpetSpace.Fit with the same 3.5, 1.3 and 0.3 written out separately. I want both places to read the named values on KillSequence (Distance, MinDistance, MinLength). Then tuning one value moves both, and the 0.6 decline threshold applies to the same geometry the debug preview draws.

This is the same cleanup as the ragdoll index, the net message name and the margin constants elsewhere. Behaviour must not change. The narrow and wide searches should get identical values, and a test should confirm that Spot receives 3.5, 3.5, 1.3 and 0.30 exactly as before.